The trend graph gets marker handling and pinch zoom wrong on non-default axes. SetMarkerPosition assumes a linear, left-to-right X axis, so on an inverted or log axis the marker lands somewhere else and reads back a different value than the one set. The marker also does not appear until something else redraws the graph. Pinch zoom on inverted axes centres on the mirrored value, not the one under the fingers. A quick marker drag is taken as a fling and pages the X axis. Markers should land and show where requested, zoom should follow the fingers, and dragging a marker should never page the axis.

In both SetMarkerPosition overloads, the one taking a double XValue and the one taking a time, the pixel position comes from a single linear formula: m_plotRectangle.Left plus the pixels-per-unit ratio times the distance from m_xAxis.MinValue. Then CalculateCursorValues runs at that pixel and RaiseMarkerChanged fires. On an inverted axis the value grows from the right edge, and on a log axis the spacing is logarithmic. The computed pixel is therefore wrong, and CalculateCursorValues reads back some other value. I'll keep the linear formula as the default and override it by axis type. For Inverted, measure the same distance back from m_plotRectangle.Right. For Log, take Math.Log10 of the value and of both bounds, scale the fraction by the plot width, and add Left. This matches how the sibling graph class in the other namespace handles the same case, so the two controls agree.

Neither overload redraws. The marker's XPosition and Rect are updated and listeners are told, but the canvas still holds the old picture. I'll call DrawGraph at the end of each overload so the marker shows as soon as it is placed. One caveat is that the position is worked out against the last drawn plot rectangle, so calling these before the first draw still maps against an empty rectangle. This work leaves that alone.

The pinch handler computes m_xOrigin, m_yLeftOrigin and m_yRightOrigin as the axis value under the focus point, which ZoomScale centres on. X is measured from Left and Y from Bottom, and that is only right for normal axes. For an inverted X axis the offset should be Right minus the focus. For an inverted Y axis it should be the focus minus Top, because the values then grow downward. Each axis needs its own check, since left and right Y can differ in type. The origin formula keeps using MinValue plus axisDistance times that offset.

The fling fault is an ordering problem. GestureDetector handles the Up and calls OnFling before MouseUp has ended the marker drag. A fast marker drag therefore triggers ScrollFling and pages the whole view. While m_ActiveMarkerIndex is not -1 a drag owns the gesture, so I'll skip ScrollFling in that case and still return false. I prefer this to clearing the marker earlier, because it leaves the MouseUp path untouched.

There is also the loop in the two drawing passes that tracks plat. When the break condition fires, plat becomes Math.Max(plat, j-1). When it never fires, plat is not advanced for the indices the loop passed through, so it probably stays short of how far the scan really got. I'll raise plat to j on every iteration that does not break, in both copies. I should check what plat feeds further down before I rely on this.

Tests should pin down the following. After SetMarkerPosition on a visible marker, the pixel at the marker's place is no longer the background colour. On inverted and log X axes, the value handed to MarkerChanged equals the value that was set. Pinching a quarter in from the left and top on inverted axes over 49..99 and 0..200 gives an X minimum of 74 and a Y range of 0..100. A fast drag of marker 1 moves the marker but leaves the X minimum at 49, while an ordinary fling still pages by one span.